The star-shaped renderer uses the variable names `subwayMatrix` and `matrix` for the outer and inner radii of the star. These names say nothing about what the values are, which makes the geometry hard to follow and to adjust. The variables should have names that describe their role, and the drawn shape must stay exactly the same.

The path builder takes the center of `shapeRect` and computes two lengths, half the height and 0.43 of the height. It then steps through 40 divisions, two at a time. Each `AddLine` runs from a point at the first length to a point one step further clockwise at the second length. That makes the first length the radius of the outer tips and the second the radius of the inner notches. The current names `subwayMatrix` and `matrix` hide this. Their origin is unclear, and I only want names that match how the values are used. I'm going with `outerRadius` and `innerRadius`. The loop's comment already speaks of outer tips and inner notches, so these names fit it.

This is a pure rename. The factors 0.5f and 0.43f, the division count, the offset and the trigonometry all stay as they are. The same naming cleanup is going into a similar star routine and into the hue calculation in the color picker, so the files read consistently. There is no behavior to test beyond what existing rendering checks already cover. If anything, a comparison of the path points before and after would confirm they are identical.